The rune upgrade tests only cover upgrading a rune from the inventory. No test covers upgrading a rune that a character is wearing. That path differs: the upgrade request has to name the character and the slot, not just the rune. The goal is to cover that worn-rune case. Equip rune 40 into character 1's first slot from his character card, open the upgrade from that slot, and upgrade it. The server request should carry the right inventory and slot identity. The rune should end at the grade its window previewed, with no engine exceptions. Without this, a regression in slot-based upgrades would go unnoticed.

The existing rune upgrade scenario in this test method ends with the upgrade window closing and no engine exceptions. It exercises an inventory rune. A worn rune reaches the upgrade through a different route: from the character card's ability slot via the small equipment menu. The `equipGrowUp` request then has to identify the wearer and the slot. If that identity were wrong, the server would probably upgrade the wrong item or reject the call, and the current tests would never notice.

I'll add a separate session block rather than extend the existing one. That way the equipped state can't leak into the other scenario. The steps are:
- Open character 1's card, go to runes, and press the first equipment tab.
- Wait for the cell for rune 40, then equip it through the small menu and the slot-select window into slot 1.
- Confirm the stat-change box.
- Wait until `CharInvenManager` reports a non-zero `GetSlot1()` for index 1. This is the real signal that equipping finished; UI state alone is not enough.
- Close the equipment window and wait for the card's first empty-slot placeholder to hide.
- Tap that slot icon and choose Upgrade.

I read the previewed next value from the main option before upgrading. I then wait for the result effect's OK button, since the result animation is asynchronous.

The assertions should pin down three things:
- Exactly one `equipGrowUp` request, whose body contains inven_index 1, promote_index 0 and slot_type 1 in sequence. This checks that the character and slot travel together.
- The current-value label now equals the previewed text. This catches any mismatch between the preview and the applied grade.
- No engine exceptions.

I trim only the previewed string, because preview labels may carry padding; I'll check whether the current label needs trimming too. The comparison holds only if both labels format values the same way. Nothing else needs to change.